The connection wizard sometimes ends, or carries on, without giving the UI a clear signal. If the OOBE WWAN user says they need no help, the wizard runs the whole setup anyway. When a flow hits an unexpected answer or error, it stops silently and sends no finish message. A security-key connection that never comes up is reported as resolved. Each flow should end cleanly and report its real outcome.

Today the oobeWwan entry point asks doYouNeedHelp, ignores the answer and always calls MainProcess. So a "No" still walks the user through the full setup. I'll check TheUserSelection and fire Message.ProcessFinished on No, and only run MainProcess otherwise. The other gap is that several entry methods wrap their work in a catch-all that swallows everything. One example is the "Invalid choice!" exception thrown when an answer isn't None, UsingCableConnection or Cancelled. The flow just stops and the UI never gets a finish message. Rather than adding handling at each throw site, I'll fire ProcessFinished from those catch blocks. That covers any unexpected answer, such as "No" on the turnOnSwitch page, and also any other exception. I'll update the comment by the throw to match.

In the security-key path, the loop does five one-second checks for bIsAPConnected, and afterwards the code sets resolved whether or not the connection ever appeared. If it's still not connected, I'll return ConnectWithSecurityKey() again, so the user is asked for the key once more. They can still cancel out of that prompt. Tests should pin these down. oobeWwan with "No" should give doYouNeedHelp then ProcessFinished, and with "YesOk" should reach congratulations. An unoffered answer on the switch page should finish the flow. A connection that drops after the key joins should bring howToConfigurePassword back, and then mainMenu on cancel.